Saving and copying module data loses information in two ways. When a module's filters are saved with an empty date field, the empty date is written out as a real date (the minimum DateTime), so on restore the field shows a bogus date instead of staying blank. When a module is copied into a variant, every grid view registered for a grid control is saved with the same layout data instead of its own. The result is that secondary views lose their column layout. An empty date should come back empty, and each copied view should keep its own layout.

In the filter-serialising presenter, a DateEdit value is passed through Convert.ToDateTime before being written. A null EditValue becomes DateTime.MinValue, and its short date string ends up in the Value element. On restore, that string parses back as a valid date, so a field the user left blank shows a date. The fix is to keep the raw EditValue as an object and write an empty string when it is null, converting only non-null values. I'd rather not special-case MinValue on the way out, because that mixes "empty" with a real (if unlikely) date. The restore side probably already treats an empty Value as "no value", but I still need to check that RestoreModuleFromData leaves EditValue null for an empty string and does not try to parse it.

In the variant-copy path, the loop walks a collection of views keyed by name. For each one it builds a ClE_ModuleView with Name = item.Key, but DefaultData comes from vrlControl.GetGridData() with no argument. So every row gets the data of whatever view that call picks, probably the main view. Passing item.Value into GetGridData lets each saved row carry the layout of the view it names. GetGridData will need an overload or parameter that accepts a specific view. That needs a look where it is defined.

For the tests, the fake panel's grid needs a second view so the copy path has more than one view to handle. I'll add a GridView named grvPositions with a colQuantity column and put it in Grid.ViewCollection. The copy test then should assert that both grvDocuments and grvPositions are stored for the variant, compared in sorted order since load order isn't guaranteed. It should also decode each DefaultData as UTF-8 and check that colQuantity appears in grvPositions' layout but not in grvDocuments'. That is what actually shows each view's own layout was used.

For the date, I'll extend the existing filter round-trip test. It should clear From, serialise the filters into Module.Data, then set From to a real date so a restore that leaves the field untouched would fail. After RestoreModuleFromData, From.EditValue must be null. That pins down both halves: an empty value is written for an empty date, and restore clears the field.